The language selection confirmation popup ignores the text key its caller passes in. Every caller asks for a specific message, but the popup never shows that wording. The popup should display the message the caller chose, so the confirmation text fits the situation that opened it.

The constructor of LanguageSelectionConfirmationPopUpController takes a textKey, a LanguageMetaDataSubCH and a confirm callback. It stores only the language and the callback. When the view is set up, it pushes NewLanguage.FlagID and NewLanguage.Name onto m_View, and the key is simply dropped. I'll keep the key in a read-only TextKey property beside NewLanguage, then hand it to the view in the same place the flag and name are assigned. That is the point where m_View is known to be ready.

The view needs a TextKey member that resolves the localised string. That lives in the view class, which I still need to check or add. A null or unknown key from a caller should probably fall back gracefully in the view rather than throw. A test should open the popup with a given key and confirm the view receives exactly that key, along with the unchanged flag and name.